The COM interop declarations for the MiteDor control misspell a parameter name: `SetEnable` and `SetSimul` take a parameter called `bEnbale` instead of `bEnable`. The typo appears on both the class and the interface declarations, and the ActiveX wrapper's `SetSimul` inherits it. Callers who use named arguments must type the misspelled name, and it shows up in IntelliSense and generated docs, which looks sloppy and causes confusion. The parameter should be named `bEnable` everywhere it appears, with no change to the methods' behavior or their COM signature.

The class and interface in the `MiteDor` namespace declare `SetEnable(string szDeviceName, int bEnbale)` at DispId 8 and `SetSimul(int bEnbale)` at DispId 14. Both are `extern` methods marked `InternalCall | PreserveSig`, so the runtime dispatches them through COM. The parameter name is only metadata to managed code and plays no part in the call itself. The other parameters use readable Hungarian-style names such as `szDeviceName`, `szAddress` and `pvTimeStamp`, so `bEnbale` stands out as a misspelling of `bEnable`.

The cost is small but real. C# callers who use named arguments have to write `bEnbale:`, and tooling shows the misspelled name. The wrapper in the `AxMiteDor` namespace copies the same name into its own `SetSimul(int bEnbale)` and forwards it to `ocx.SetSimul(bEnbale)`, so the typo reaches every consumer of the hosted control.

My plan is a plain rename to `bEnable` in four places: the class members `SetEnable` and `SetSimul`, and the matching interface members. The `AxMiteDor` wrapper's `SetSimul` gets the same rename in both its parameter and the forwarded argument, so the layers stay consistent. The wrapper probably also has a `SetEnable` method with the same typo, and I still need to check it.

I considered regenerating the interop assemblies from the type library instead. That would only bring the misspelling back if it comes from the type library, and it would probably produce unrelated churn in the other declarations. I'm keeping the edit narrow and leaving the DispIds, marshaling attributes and return types unchanged, so the binding to the control works exactly as before.

The main edge case is callers that already use the misspelled name as a named argument. After the rename they will fail to compile, so I'll search the solution for `bEnbale:` and update any hits. Positional callers are unaffected. At runtime nothing changes: dispatch is by DispId, the `int` argument is marshaled the same way, and the `short` return passes through as before. I also need to make sure the class and the interface agree, because an implementing class whose parameter names differ from the interface is legal but confusing.

There is little behavior to test. A reflection check should confirm that the parameters of `SetEnable` and `SetSimul` on the interface, the class and the `AxMiteDor` wrapper are named `bEnable`, and that DispIds 8 and 14 are still attached to those methods. A build of the whole solution will catch any stale named-argument call sites. If a harness with the control registered exists, a smoke call to `SetSimul` followed by `GetSimul` would confirm the marshaling still works.